The form-maker evaluation code no longer builds. The chat, contact and property classes now live under the Objects part of the shared iService namespace. The plain-text message helper now sits in the shared namespace. The article-list parameter helper now returns its result through an out parameter. This file still points at the old locations and the old signature, so the whole shared library fails to compile. Please bring it in line with the new layout. Chat repeats, chat-partner lookups, customer login lists and property JSON must render exactly as before.

This part of the form maker resolves template tokens. For a chat-related token it pulls Pguid and Pid out of the regex match and runs each through ArticleList.ParameterString, passing the variable by ref. It then compares the pguid with the calling one and otherwise looks the chat up through InteractionChat.FindChat. Elsewhere it builds a 30-character plain preview of a repeated chat message with Message.CreatePlainBody. It loops over chat messages, storing each ChatMessage as a block local. For the customer parameters it gathers logins, property groups, property summaries and subscriptions, then serialises them to JSON. Every one of these types except ArticleList is written with a full name under SolriVan.Shared.iService, and none of those names resolve now.

The cause is the reorganisation of the domain classes. InteractionChat, Properties and Contact (with their nested ChatMessage, PropertyLogin, PropertyGroup, SetProperty, the filters, Login and CustomerInfoGetSubscriptionsResult) now sit under SolriVan.Shared.iService.Objects. Other code already refers to the property types there. CreatePlainBody belongs to SolriVan.Shared.Message instead of the iService one. ParameterString's last parameter changed from ref to out. ArticleList probably resolves without the SolriVan.Shared.Web.UI import now, so I'll drop that using. I still need to check where ArticleList ended up, so the drop doesn't turn into a different compile error.

I'll keep the fully qualified names and just insert Objects, rather than adding using directives and shortening everything. The file already spells types out in full. A bare Properties or Contact could clash with other namespaces or classes in scope, probably including a project Properties namespace. Staying fully qualified keeps the edit mechanical and unambiguous. One spot uses the shorter relative form, new Shared.iService.Objects.Contact.CustomerInfoGetSubscriptionsResult(). That form resolves from inside the SolriVan namespace, so I'll keep its style and only insert Objects.

The ref-to-out switch needs some care. The same variable goes in as the input and comes back as the output. Arguments are evaluated left to right, so the value is copied before the call, and the callee sees the original text. With out, the helper must always assign, so when there is nothing to substitute, pguid and pid end up with whatever it chooses. That is probably the input or an empty string. I need to check in ParameterString that it keeps the old pass-through behaviour. If it returned empty, the pguid.Length > 0 branch would stop firing, and chat lookup would silently break.

Nothing else in this file should change. The 30-character truncation, the repeat prefix defaulting to "chat", and the JSON serialisation calls stay as they are. The JSON shape depends on the field names of the relocated classes, so those types need to have moved unchanged. Callers elsewhere that pass ChatMessage through block locals must use the same relocated type. Otherwise GetLocal would find a mismatched type under the "repeatChatMessage" key. Other files still on the old names will need the same treatment.

A test should first pin down that the library compiles. Then it should render a template with a chat repeat and check the message count, the per-item locals and the truncated plain preview. It should evaluate a token whose Pguid equals the calling pguid and one naming another assigned chat, and check that both resolve. It should compare the myaccountproperties, custinfoproperties, login-list and subscription JSON against output captured before the move, so any rename inside the moved classes shows up.